The CTC validation rules controller no longer builds. It fetches its validation rules with a generic single-lookup call that takes no key, and that overload has gone away. It also pulls in a domain extensions namespace that is no longer available. The controller needs to compile again and keep loading the same rules from the lookup service.

Today PopulateRuleControllerWithLatestValidationRules logs that it is registering rules. It then calls m_SequoiaEntityLookupService.GetSingleLookup<ICtcValidationRulesLookup>() with no arguments, hands ctcValidationRules.ValidationRules to m_RuleController.RuleRepository.RegisterRules, and clears m_ReFetchRules. The call no longer resolves, probably because the lookup service now only offers GetSingleLookup with a key argument. The CYRETIX.Sequoia.Common.Domain.Extensions using also appears to be stale, much like the extension-namespace usings being dropped across other projects in the same change.

The smallest fix is to pass string.Empty as the key. For a single lookup there is nothing to discriminate on, so an empty key should mean "the one instance". I still need to check that the service treats an empty key that way and does not return null or throw. If it returned null, RegisterRules would fail on ctcValidationRules.ValidationRules. I'll drop the unused using and confirm nothing else in the file relies on it. The rest of the method, including the log message and the reset of m_ReFetchRules, stays the same. A test should show that the controller registers the rules returned for the empty-key lookup and that m_ReFetchRules ends up false.